StationDocument takes and stores two integers named idt and icl. These identify the year and the month of a month note. The names give no hint of this. Anyone reading or calling the constructor has to follow the casts to short and byte into the EmployeeDataAccess calls to work out which value is which, and it is easy to pass them in the wrong order. The parameters, fields and the comment about the narrowing casts should use names that say what the values are. Behaviour must stay exactly the same. This is part of a wider effort to replace opaque identifiers across the code base.

Right now StationDocument's constructor passes name, idt, icl and parent to Initialize. Initialize stores them in the private fields idt and icl. Every data-access call then uses them as (short)idt and (byte)icl: MonthNoteExists, AddMonthNote, LoadMonthNote, UpdateMonthNote and DeleteMonth. In each of those calls the short sits where a year belongs and the byte where a month belongs, so idt is the year and icl is the month. Nothing in the class says so, and the comment in Initialize repeats the opaque names.

The root problem is only naming. I want to rename the constructor parameters, the Initialize parameters and the two fields to year and month. I also want to reword the comment so it talks about the year being cast to short and the month to byte. I'm keeping int for both fields and keeping the casts at each call site. I could switch the fields to short and byte and cast once in Initialize, and the casts themselves point that way. But that changes when any narrowing happens, which makes it more than a rename. The comment already notes that in an unchecked context a month of 300 becomes 44. Keeping the types as they are means that wraparound behaves just as before, and the only thing that changes is what readers see. Adding range validation would be a behaviour change as well, so that is also out of scope here.

For edge cases, the parameter order stays name, year, month, parent, so existing callers that pass values by position keep working. Any caller that uses named arguments with idt: or icl: would break at compile time, and I should search the project for that. The other paths need to stay as they are too: when the MonthNoteExists lookup fails, the error is shown and exists is set to false; CreateRecord opens its dialog; and the edit path only opens the dialog once loading has succeeded.

The same cleanup is going on in other places. PageStrip now calls Deselect instead of an unreadable method name, and SortKeyComparer compares SortKey instead of fsy. So this class is one piece of a broader rename. I need to check that nothing outside the class refers to these private fields through reflection or serialization, although that seems unlikely for private fields on a sealed form helper.

A test for this class should construct it with a concrete year and month. It should then check that the create, edit and delete operations hand the data-access layer the same short year and byte month they did before, in the same argument positions. That confirms the rename did not swap the two values. A compile of the whole solution should catch any caller that uses named arguments.